The Windows host brings up the dashboard web server, but nothing reads the logs that the profilers write. Captured requests therefore never appear in the trace list or the per-period summaries. The host should start consuming those logs when it starts, so the dashboard shows live profiling data.

Right now Start configures logging, refreshes the settings from stackify.ini, starts the OWIN web app on the configured localhost port, logs the URL and returns the server handle. Nothing starts the profiler log reader. The data side is ready: DataManager can drain a queue of finished requests into ProfileCache and into the 10-second Summaries, and it pushes new rows to the browsers. No code feeds it yet, though. I start CLRProfiler.ProfileLogManager right after the web app, so SignalR is up before any rows are pushed. I point it at a ProfilerLogs folder under DataManager.GetLocalDataFolder(). That folder string already ends with a separator, which is how GetUserDataFolder builds its paths too. Reusing it keeps the host and the profilers agreeing on one location, and I avoid adding a separate setting.

I leave the return value alone. Callers still get only the web server handle, so the reader's lifetime is probably owned by ProfileLogManager itself. I need to check how it stops, and whether it copes with the folder not existing yet, since the profilers create one subfolder per process. A test should confirm that after Start, a request log dropped into a process folder shows up in the trace list and in the current period's summary.